Open (non-closed) fences are missing a post at their final end point, so the fence line ends in mid-air without support. Every open fence should finish with a post at its last point, except where that point falls inside a gate opening.

Within each fence, the post-placing loop probably only places posts at positions it reaches while walking segments. For a closed fence the last point wraps back to the first, which already has a post. For an open fence nothing covers the final vertex, so the run ends without a post. I'd rather not alter the loop's bounds, since that risks doubling posts on closed fences. Instead, after the loop, I add one more post when the fence is not Closed, has more than one point, and the last point is not InGate. It uses the same construction as the other posts: SiteFrame.ToUnity with groundY, GroundY/TopY set on m, Galvanized metal, and a beam from 0.2 below ground to height plus 0.03.

I still need to confirm the loop truly never emits a post at the last point. Otherwise the end would get a duplicate post. A test should check that an open two-point fence gets posts at both ends. It should also check that a closed fence's post count stays the same, and that an end point inside a gate gets no post.